When a customer's activation list is exported to a path that cannot be written, for example where a folder sits in place of the CSV file, the dialog does not report an error. The user should get the same error message box that IO failures already show.

The handler catches only System.IO.IOException, shows ex.Message in an error box titled with LanguageManager.GetText(596), and returns. Any other exception leaves the handler once the finally block has reset the cursor, and the comment says exactly that. Writing to a path that is really a directory probably throws UnauthorizedAccessException rather than an IOException. That lets the failure escape the handler instead of being reported to the user, which is the bug.

I'll add a second catch for UnauthorizedAccessException that shows the same box and returns, and widen the comment to say it covers IO and access errors. Catching Exception would be broader than wanted, since other faults should still propagate. An exception filter is an option too, but a separate catch matches the existing style. The test creates a directory named S-0100.csv inside the target folder, sets Txt_Path to that folder, calls But_Export_Click, and asserts that exactly one "Error" message box appears.